Under Mono, print preview shows a landscape job, such as the sequence list, on a portrait-shaped page. The output gets squeezed or cut off, and the preview no longer matches what prints. A landscape job should preview on a landscape page, and a portrait job, such as the pilot register, on a portrait page. Behaviour on .NET must stay the same.

When the preview form loads, it assigns Pset to PrintDocument1.DefaultPageSettings and invalidates the preview so the document is drawn afresh. Under Mono, the preview draws each page on an image sized from the paper's portrait dimensions whatever the orientation. A landscape page therefore lands on a tall image. Reworking the print routines per orientation would touch every job, so I'd rather correct things at the page level. The document raises QueryPageSettings before each page. While previewing on Mono, I can give a landscape page its paper with width and height swapped, keeping the paper name, and set Landscape to False. The image then comes out wide, and the page bounds the drawing code sees should probably stay the same. The handler exits at once when the runtime is not Mono or the page is not landscape, so .NET and portrait jobs are untouched.

The handler must live only while the preview is showing. Otherwise a real print after the preview would get turned paper. So I attach it on load, next to where the page settings are set. I detach it in the closing path, where the document already gets back its print controller. A test should open the example contest and preview the sequence list and the register. It should read the first preview page image through the control's private page_infos, then assert the sequence list's image is wider than tall and the register's taller than wide.